The registry paths for Explorer's Advanced key and the Control Panel Desktop key are declared separately in more than one test class, here WholeGroupTests and TweakGroupTests. I want each path defined once so it can be shared and the copies cannot drift apart.

WholeGroupTests declares private constants `Desktop` and `Advanced` for the HKCU Control Panel\Desktop and Explorer\Advanced keys. TweakGroupTests has the same two strings as its own private constants. The test `Program` module already holds shared test-wide values such as the public `Tools` constant. The duplication is the whole problem: when one copy changes, the others stay as they are.

I am moving both strings into `Program` as public constants next to `Tools` and deleting the local copies from both classes. The existing references to `Desktop` and `Advanced` in the test bodies should still compile unchanged, because the names stay the same and members of a module are in scope without qualification. I still need to check that nothing else in these classes declares a `Desktop` or `Advanced` that would shadow or clash with the module members. Other test classes may also carry their own copies. Keeping per-class constants was the other option, but it keeps the drift risk. No behaviour changes, so I only need the existing tests to build and still pass.